Preverifying a single class file works only when that file sits under its package directory, as in classes/demo/Hello.class. Point it at a loose copy such as lone.class and preverify cannot find the class, so the call fails. A lone class file should preverify in place, just as a file in a package tree does.

Today Preverify computes the classpath root by taking the class file's directory and walking up one level per package segment of className. That only holds when the file's path ends with the package path. For a lone file such as lone.class, the walk lands in the wrong directory, preverify cannot find demo.Hello, no result appears in the output folder, and the call throws. I will check whether the full path ends with the separator plus the package-relative file name. If it does, I keep the old walk. If it does not, I copy the file into a sibling temporary tree under its package path and put that tree first on the classpath. The file's own directory goes after it so that neighbouring classes still resolve.

The extra classPath is appended after either branch, and the temporary tree is deleted in the finally block. Other files change too: one decode test stops writing and deleting the shipped JavaUtils.ini, and another restores its contents instead of deleting it. In this test I copy Hello.class to lone.class, preverify it, and check that javap reports StackMap, which shows the rewrite landed in place.